The document window wants to give its tab commands keyboard shortcuts such as "CTRL+PageUp", but there is no simple way to tie a written key combination to a named plugin command as a global hotkey. Plugin code needs a one-call way to bind such a combo, so tab switching and similar commands work from the keyboard.

Today KeyboardShortcutManager can take a hotkey collection through AddHotkeyCollection and a shortcut through RegisterShortcut, but a caller has to build the HotkeyCollection, Hotkey and HotkeyCombo by hand and also wire a GlobalShortcut to Command.execute. I want a single static helper that accepts a combo string and a command name. It splits on '+', with empty parts dropped and whitespace trimmed. Everything before the last part is a modifier and the last part is the Key. "CTRL" needs a special case because the enum member is Control. Every other modifier name goes through Enum.Parse with case ignored. The command name is used as the collection name, the hotkey id and the shortcut name, so each binding sits in a collection of its own.

Bad input is an edge case. An unknown modifier or key name throws from Enum.Parse, which is probably the right response to a mistake in a hardcoded combo. An empty string would fail at parts[^1]. The document window file now imports the KeyboardShortcuts namespace, and Function gains a (name, documentation) constructor so those tab commands can be registered. A test should check that "CTRL+PageUp" and "ctrl + pageup" both produce Key.PageUp with Control, and that running the shortcut executes the named command.